The mapped-tax branch in LineTaxResolver stores a disagreeing declared rate in a local called `snapped`. That name hides what the value means. Rename it to say it is the declared rate that the mapped percentage overrides, so readers don't misread the TaxResolution contents. Behaviour must not change.

In the mapped branch, when `line.DeclaredRate` has a value and it differs from `match.Tax.TaxPercent`, the code keeps that declared value; otherwise it keeps null. It passes the result as the last argument of TaxResolution, together with the mapped tax id, name and percent, TaxSource.Mapped and false. The comment above already says the declared value is kept while the mapped percentage is used. The local is still called `snapped`, which suggests rounding to a nearby rate rather than a rate that was overridden. I rename it to `overriddenDeclaredRate` and leave the expression and the constructor call as they are. Renaming the TaxResolution parameter or property would reach further, and that still needs a look elsewhere.

This goes along with tidying names in ReceiptLineBuilder, where `validTaxMatches` holds a single FirstOrDefault result and becomes `validTaxMatch`. Neither change alters logic. The existing tests should pin down that the last TaxResolution value is set only when the declared rate differs from the mapped percent, and is null when the two are equal or no rate is declared.